The `Cerealizable` type is currently referenced from several namespaces across the serialization code, including `serializers.cereal`, `messages`, `framework`, `serializers` and `beans`. This broker should refer to `Cerealizable` at its single home, `com.telnenix.serialization`, so it agrees with the serializers and other brokers it works with.

This broker in `com.telnenix.serialization.brokers.pmd40` aliases `Cerealizable` to `com.telnenix.serialization.serializers.cereal.Cerealizable`. Other brokers in the same namespace alias it to `serialization.framework`. Serializers spell it `serialization.messages`, `serialization.serializers` or `beans`. The type is meant to live once in `com.telnenix.serialization`, so the scattered paths leave brokers and serializers depending on different names for what should be one type. The abstract serializer methods `serializeBean`, `getBeanSerializeSize` and `setHeaderValues` are among those whose signatures are being repointed.

The fix is to change only the `using` alias line. The body keeps saying `Cerealizable` and picks up the new type without edits. A fully qualified name at each use site would mean more churn for no gain. Every other alias and fully qualified mention across the project has to move at the same time, or overrides will stop matching their base signatures. I should grep for any leftover old paths. The real check is that the project compiles and this broker still hands messages to its serializers unchanged.